The window title shows only "Omnia [file]" after Save As, is not updated when a programming file is opened, and is not cleared for a new programming. The title should always show the current file and the running application version, so users can tell at a glance what they are editing and with which build.

Today the title bar is written in just one place: after the Save As dialog sets ClsApplication.ApplicationFile, the code sets Title to "Omnia [" plus the file name. When a file is loaded, ApplicationFile is set to Path but the title is left untouched, so it probably keeps showing whatever was there before. When a new programming is created, ApplicationFile is reset to an empty string, yet the title still names the old file. None of these titles shows the version, which makes it hard to tell which build a user is running.

I'll set the title at all three spots, right where ApplicationFile changes. Each becomes "Omnia", then the version from Assembly.GetEntryAssembly().GetName().Version, then the file in brackets, with empty brackets for a new programming. This needs System.Reflection to be imported; that still needs a look. The expression is repeated three times, so a small helper would be tidier, but inline keeps the edit minimal. A test should check that the title follows open, Save As and new.